On the uniform order form, choosing to have the jacket and badge sent home does not bring up the home address fields. The pick never reaches the form's state, so the employee cannot enter where the items should go. The choice should take effect as soon as it is picked.

The page's code-behind currently has only icon properties and nothing that reacts to the jacket and badge delivery picker. The form view model exposes SelectedVestAndBadgeBaseDelivery as a ValidatableObject of DeliveryOption. Its setter probably decides whether the home address fields show. Setting only the inner Value, which a binding would probably do, likely never runs that setter. So the view stays as it was.

I'll add a handler for the picker's selection change. It checks that ViewModel is a UniformityRequestOrderFormViewModel and that the picker's SelectedItem is a DeliveryOption. If both hold, it assigns a fresh ValidatableObject wrapping the pick, which goes through the setter. If either cast fails, for example with a null selection while the picker resets, it does nothing. The XAML has to wire the picker's SelectedIndexChanged (or similar) event to this handler, and that still needs a look. A test should pick the home delivery option and assert that the address fields become visible.